The printing test for the file menu only proves that, on machines without a printer, printer setup, page setup and the print preview all report "No printers are installed." It never checks that the graph is drawn when printing. The test machines now get a PDF printer installed through CUPS, so there is a real device to print to. The test should show that printer and page setup run without messages, and that the preview produces exactly one page containing the drawn graph, such as the red node A. Without this, printing could break with no test noticing.

Today the test builds a graph with Grafo3, clicks printer setup and page setup, and expects the single message "No printers are installed." Then it sets Programa.AlDialogo to catch the PrintPreviewDialog and reads the private page_infos field of its PrintPreviewControl by reflection. Because Mono might never prepare pages without a printer, it counts the calls and closes the preview when pages appear or after more than 20 calls. In the end it accepts a missing or empty page array plus the same error message. PrintDocument1_PrintPage is never run, so the drawing code is untested.

Now a CUPS PDF printer is installed by .ci/run, so I want the test to expect success. After the two setup clicks, Programa.Mensajes should be empty and f.PrintDocument1.PrinterSettings.IsValid should be true. That shows the printer is really found and the later checks are not passing by luck.

In the dialog hook I no longer need the call counter. If page_infos is still Nothing, I return and wait for another call. Once it is set, I copy the first page's Image into a new Bitmap before closing, because closing the preview probably frees the page images. Then I close the dialog. One edge case: if pages arrive as an empty array, the copy is skipped and Assert.Single fails, which is the right result. If pages never arrive at all, the test would hang instead of failing, since I have dropped the give-up limit. I accept that, because a printer is now expected to be present.

After PerformClick, I assert there are no messages and exactly one page. Then I scan the copied page for any pixel whose ToArgb equals Color.Red.ToArgb. That pins down that the graph was actually drawn, with node A painted red. A plain pixel scan is slow but simple, and an exact colour match should hold since the node is filled with pure red. The Programa.Cierra cleanup in the Finally block stays as it is.